In the customer data entry screen, the two menu rows and their buttons still use generic, numbered types: the groups are typed as a plain sub-item level, and the buttons as numbered "Knopf" slots. Because of this, the front end cannot recognise these groups as button rows, and cannot tell what each button does. Elsewhere, button rows are being moved to a dedicated button-row type. This screen should follow the same convention. The "load existing company", "save" and "new company" buttons should each carry a type that states its purpose.

In this part of the Kundendaten code, the first menu row, "GruppeButtonZeile", is built with InfoOberpunkt. Its type is then overridden to BT_Typ.Unterpunkt_0. The second row, "GruppeButtonZeile2", gets the same override. The buttons in these rows carry opaque numbered types. "ButtonFirmaLaden" is Knopf_74, "ButtonSpeichern" is Knopf_2, and "ButtonNeueFirma" is Knopf_73. A renderer, or anyone reading the code, can only learn what those numbers mean from some mapping elsewhere. The grouping level also says nothing about these groups being button rows.

Across the project, groups with "ButtonZeile" keys are being switched from BT_Typ.Gruppe to BT_Typ.ButtonZeile. This includes another Kundendaten screen that builds "GruppeButtonZeile" and "GruppeButtonZeile2" the same way. I am doing the same here: both rows get BT_Typ.ButtonZeile. For the buttons I am using the semantic types that describe their job. Save becomes BT_Typ.ButtonSpeichern and load becomes BT_Typ.ButtonFallLaden. The new-company button becomes BT_Typ.ButtonNeuesAngebot. That name fits "Neue Firma" only loosely, but it is probably the closest existing "create new" button type. I am not adding a company-specific value. I would rather not invent a new type just for this one button. The keys, labels, PflichtFeld = false and Wert = false all stay as they are.

The "Zu Kunde wechseln" button is set up in the first row's code, ahead of "ButtonFirmaLaden", and is built by hand. I still need to check whether its type should move to a semantic one as well. The front end also needs a look. Any code that matched on Unterpunkt_0 or the Knopf numbers for these keys has to handle the new types. A test should build this field tree and assert two things: both ButtonZeile groups report BT_Typ.ButtonZeile, and the three buttons report ButtonFallLaden, ButtonSpeichern and ButtonNeuesAngebot, with their keys unchanged.